There is no automated check today that the rate-us prompt really sends a player who says they like the game to the store page, and then closes. This flow is easy to break quietly, so a test should cover it and fail if it regresses.

This test class drives the game through helpers like AsReturningPlayer, WaitFor, Tap, Shows and Engine.Run. It has tournament checks but nothing for the rate-us prompt. I want a case that opens the RateUs screen the way the game's own code does. That means publishing a NavigationChannel.Open on the EventBus with a modal RateUsScreen and a true argument, which is how a manual call opens it. Publishing the event should be closer to real behaviour than instantiating the screen directly.

The flow taps Panel/yes_button twice. That is probably a "do you like it" step followed by a "rate us" confirm that reuse the same button path. I am inferring that, so it still needs a look against the screen's prefab. The test should check that Application.lastOpenedURL equals ConfigManager.ConfigStore.GetFullStoreUrl(). Because two empty strings would also match, it should separately assert that the URL is not empty. Last, after running the engine for 2 seconds, the RateUs screen should no longer be showing.